The transform setup in `initialize` builds a `TransformGroup` that is probably thrown away on every call, and it casts values that are already transforms. The result is noisy and misleading. I want the same behaviour with no wasted allocation and no redundant casts.

`initialize` starts by creating a new `TransformGroup`. It then enters a try block whose first line exists only to throw when `RenderTransform` is null or not a group. The try and catch probably assign `group` on every path, so the first allocation is likely never used. Later, each entry from `MyScaleDic`, `MySkewDic`, `MyRotateDic`, `MyTranslateDic` and `MyTransformDic` gets an `as Transform` before it is added to `group.Children` or assigned to `RenderTransform`.

Those dictionaries probably hold concrete transform types, so the `as` is an upcast that can never yield null and only adds noise. I'll declare `group` without an initializer and drop the casts. The compiler's definite-assignment and type checks then prove both assumptions: if some path leaves `group` unassigned, or a dictionary is typed as object, the build fails. The child order must stay the same, because the PropertyPath constants depend on those indices. A test should confirm that the children come out as scale, skew, rotate, translate.